In the main window, the log filter still shows when the window opens on a tab other than Logs, and it only hides after the user switches tabs. It also sits lower than the header row, out of line with it. The maximize strip at the top also starts partway across instead of at the left edge. The window should open with a clean header that lines up.

The tab_MainTabCntrl_Selected handler sets pnl_LogFilter.Visible to whether the Logs tab is selected. That handler probably runs only when the selection changes, not for the tab the window opens on. Until then the panel keeps its designer state, and the designer never sets Visible, so it starts out shown. I could hide it in the constructor or in Load. Setting Visible to false in the designer keeps the starting state next to the panel's other layout properties, and the handler still shows it on the Logs tab. If the window could ever open straight onto Logs, the filter would stay hidden until a reselect, so that start path still needs a look. I am also moving the panel up from y 125 to 85, keeping x 640 and the Top|Right anchor. I expect that row lines up with the header, which now names the selected tab, but I still need to check it against the header label's position.

lbl_Maximize sits at x 198, width 630, height 30. I am moving it to 0, 0 so the strip starts at the window's left edge, and its size stays the same. A manual check should cover three things. The filter is hidden at startup. It appears at y 85 on Logs and hides again on other tabs. The strip begins at the left edge without covering the user name or the window buttons.